On the gathering (collection) bill screen there are two bugs. First, NEW does nothing when the header binding source has no current row, so a user on an empty list cannot start a bill. Second, when outstanding bills are pulled into the details, every detail row gets the combined amount due instead of its own amount, so remaining and allocated money are wrong per bill.

The command handler takes the current header row from bsCW_Gathering as a DataRowView and returns false right away when it is null, before it looks at the command. NEW is refused along with everything else. But NEW is exactly what you need when nothing exists yet. The fix is to let NEW through the null check while still refusing every other command. The NEW branch then runs with drv possibly null. I need to confirm that branch, and anything it calls, does not dereference drv. Probably it only creates a fresh row and clears the balance display.

In the loop that fills dtCW_GatheringBillDtl from the needed-gathering rows, LastMoney and GatheringMoney are both set to NeedMoney. NeedMoney is the sum over all rows, so two bills due 100 and 50 each show 150. Each row should use its own NeedPayMoney, converted with QConvert.ToDecimal like the rest of the code. I'm not removing the NeedMoney total, since it is probably still used for the header total. Tests should check two things. NEW must succeed when the binding source is empty, and other commands must still return false. Two source bills of 100 and 50 must give detail rows with LastMoney and GatheringMoney of 100 and 50.